The warp-list screen has two problems. It does not build cleanly where the player's money is passed to the warp list. The world-map area buttons also get only a position and no touch area, so tapping an area on the world map probably does nothing. The screen should compile again, and each area button should respond to taps around its point.

When the warp list opens, `gds.m_myStatus.GetMoney()` is passed straight into `m_warpList.SetParam`. That call probably fails now because the money getter returns a wider type than the int parameter `SetParam` takes. I'll cast it to int at the call site rather than change `MiniMapWarpControl`'s signature. The warp cost and the money comparison inside the control are int already, and this keeps the change to this one file. The money values still need a look: a balance that doesn't fit in an int would wrap, so I should confirm that realistic amounts stay within range.

For the world-map buttons, each `drawLib.TouchRect` currently gets only `m_posx` and `m_posy`, set from the normalised x/z of the area with z flipped so far is up. Its width and height are never set, so it probably has no hit area. I'll use `setPos` to give it the same position plus a size of `WARPLIST_MARGIN * 2` on both axes. I still need to check how `setPos` reads that point, as the top-left corner or the centre, since that decides whether the hit box sits over the marker. A test should check that a tap at each area's computed point hits that area's rect, including the case where min equals max and the point is 0.5.